The three test classes (BoardTests, EndTests, FrontEndTests) each keep their own private copies of the same small helpers. These look up the DataController, read the active scene's name, fetch a component or label text by object name, and run a list of player lines in order. The copies have already drifted apart in name and form, for example Find<T> versus Get<T>, and label reading through TextMeshProUGUI versus TMP_Text. I want one shared set of helpers that all three classes use, so the tests read alike and a fix lands in one place.

BoardTests does the same jobs inline. It fetches the DataController with GameObject.Find in its setup, loops over lines calling player.Execute in Do, reads text through a private Label that goes via TextMeshProUGUI, and asserts on SceneManager.GetActiveScene().name. EndTests keeps static Data, Scene and Find<T>. FrontEndTests keeps Run, Data, Scene, Get<T> with a Component constraint, and a Label based on TMP_Text. The behaviour is the same everywhere, but the names and forms differ.

I am moving these into one static class, Game, that exposes Data, Scene, Get<T>, Label and Run. Each test class then uses it through a static using. That way the call sites keep their short form (Data, Scene, Label("...")) and need no qualifier. A common base class would also work, but the tests use no inheritance, and static helpers fit how they are already called. I'm dropping the Component constraint on Get<T>, because GetComponent<T> works without it. Label goes through TMP_Text, which should still cover the TextMeshProUGUI labels BoardTests reads today, though that is worth a quick check. In EndTests, Find<T> becomes Get<T>, since Game has no Find. BoardTests keeps its Do wrapper, which now delegates to Run. The static using makes UnityEngine.SceneManagement unneeded in all three files. I also need to make sure each class's remaining private members, such as Shown and Open, don't clash with the imported names.

This change adds no behaviour, so there is nothing new to test. What needs confirming is that the existing tests in all three classes still compile and pass. That covers the scene-name assertions such as "TitanEasterEgg", "Ecran_Loose" and "Options", and the label checks that now read through TMP_Text.